The modifier flags used across the pattern tools are named inconsistently. Most tools say Control, while the arc sweep tool uses behaviour-style names for the same keys. The rectangle creation tool's help text, like the others, should name its Ctrl flag after the physical key its label shows, so tools agree and new ones have one obvious choice.

The rectangle tool's GetHelpTextItems yields an item labelled "Ctrl" tied to ModifierFlags.Control. Other tools pass the same flag for "Ctrl" items, and it is also used for CursorPointMode snapping and in switch cases. The arc sweep tool passes IsSnappingDisabled and IsAxisDragEnabled for the Ctrl and Shift keys. Having a key-name flag next to meaning-based flags for the same keys makes it unclear which to use and hides that these are just hardware modifiers. I am naming the flag ModifierFlags.Ctrl so it matches the "Ctrl" label, sits alongside Shift and Alt, and works with the string labels and the HardwareModifiers constants.

If ModifierFlags.Control goes away, every reference has to move together or the build breaks. That covers help text, snapping setup, and the editing tool's switch on CurrentModifierFlags. Combined values such as Ctrl | Alt must keep their meaning. I still need to check the enum definition and any persisted or bound uses. A test should check that holding Ctrl still highlights the rectangle tool's Ctrl help item and leaves the Shift item alone.